WatchlistPage is a partial class spread over many files, and several of them each declare the constructor, the XamlCompilation attribute, FindStaticResource and Translate. The project does not build with these duplicate members. The page should compile with one definition of each and still behave the same.

In this file the WatchlistPage part has its own XamlCompilation attribute, a constructor that calls InitializeComponent and then AssignCommandsToLabels, a FindStaticResource that falls back to the Application.Current.Resources indexer (so a missing key throws), and a static Translate that casts TranslateExtension.ProvideValue(null) to string. Sibling parts repeat the same members, so the compiler sees conflicting declarations. The fix is to delete these copies from this part and leave the header template factories alone. One part already has a FindStaticResource that returns null when no dictionary holds the key, and one part builds InitializeComponent in code, so those are the natural places to keep the single definitions.

Two things need checking. First, only this constructor calls AssignCommandsToLabels, so the constructor that remains has to call it too, or the label gestures stop working. Second, the remaining FindStaticResource returns null instead of throwing when a key is missing, so callers here that cast the result, such as the colour lookup in CreateOpenHeaderTemplate, need a look for null handling. I also need to confirm that exactly one Translate is left somewhere in the class. A test should check that the page builds and constructs, that its header templates resolve their resources and translated captions, and that the label commands are still attached.